The mail test in the BaseTools tests reads a message box's text by reflecting on a private field of the form. Other tests already share a common message-text helper. This test should use that shared helper too, so there is one place that knows how message box text is read.

Right now the mail test waits until a form named "MessageBoxForm" opens. It then pulls the text out with GetField("msgbox_text", NonPublic | Instance) and compares it with "No e-mail client is installed [0x80004005]". That ties this one test to a private field name that the other message-box checks don't depend on. The other tests already call ProductAuthorization.CDialogScript.messageText, and I'm moving more of them onto CDialogScript.answer and PluginCall.closeMessageBox. If how the text is read ever has to change, this spot would be missed.

So I'll call CDialogScript.messageText(box) here and drop the System.Reflection using, which nothing else in the file should need anymore. I'm not switching this test to closeMessageBox. It closes the box with BeginInvoke on Close and then pumps WinForms until the box is gone, and it has no PluginCall, so that flow stays as it is. The test still pins the exact MAPI error text.